Four test methods in the user-management test class carry prefixes such as Job10_, Job11_, Job12_ and Job13_. Those numbers tie the names to some external numbering that has no meaning in the code and makes the tests harder to read in runner output. Rename the tests so each name describes only the behaviour it checks. No test logic or assertions should change.

These tests use xUnit [Fact] methods driven through HostRun. They cover listing users and searching by stored name, selecting a row to make a user current and having that remembered at the next start, the form's estimate, validation, save, edit and discard prompt, and deleting a user along with their measurements. Each method name starts with a JobNN_ prefix, and the rest of the name already says what the test checks. The prefix only points to an outside ordering, and it clutters test output. I'll drop the prefix and keep the descriptive part unchanged. I'm not rewording the names because they already read well, and keeping them close makes the rename easy to follow.

The method bodies, the inputs to run.Run, and the assertions stay exactly as they are, so the tests should pass the same way before and after. If the same prefix style appears in other test files, they probably deserve the same treatment, though that still needs a look. A separate test elsewhere has its stream timing and waits adjusted at the same time, and that is not tied to these names. Since xUnit finds tests by attribute and not by name, nothing depends on the old identifiers except perhaps a filter or script that names them, and that needs checking.